Saving other charges through CreateAllOtherCharges is unreliable. When a batch contains other-charge items or charges that already exist in the database, the save can still try to insert them as new rows and hit the unique constraint. Some update failures are also reported as success even though nothing was written. Existing rows in a batch should reliably be updated rather than re-inserted. Any save failure that is not retried should be logged and reported to the caller as a failure, so that callers and sync logic do not assume data was persisted when it was not.

TrackChangeEntries is declared as an async void override. In the other-charge-item branch it awaits SingleOrDefaultAsync to find an existing row by OtherCostItemCode and CompanyCode. CreateAllOtherCharges calls it after AddRange and then goes straight to await SaveChangesAsync. Because the method is async void, the caller cannot wait for it. As soon as the first query yields, control returns and SaveChangesAsync runs while entries are still marked Added. The flip to Modified happens later, or during the save, so existing items get inserted and the unique constraint fails. The other-charge branch already uses synchronous Any, but once an item lookup yields, every later entry, charges included, is flipped late, and that is enough to break a batch.

I'll make the override plain void and switch the item lookup to synchronous SingleOrDefault. That way every entry state is settled before the method returns, which is the order CreateAllOtherCharges relies on. I could instead make it return Task and await it, but that changes the override signature, and the base class and other repositories would have to change too. The sync query matches what the charge branch already does, so I prefer the smaller change. The doc comment and the note calling Any "unlike the item branch" need rewording, since both branches will be synchronous.

There is a side effect of setting entry states during iteration. ChangeTracker.Entries() is enumerated lazily, and changing State on tracked entries while walking it risks a "collection was modified" error. Before, this was hidden because the loop ran partly after the caller had moved on. I'll pass Entries().ToList() so that TrackChangeEntries works on a snapshot.

In the DbUpdateException handler, only a SqliteException with primary code 19 sets needsRetry. Any other DbUpdateException, whether from a different Sqlite error or a different inner exception, leaves needsRetry false. The loop then exits and the method returns true even though nothing was saved. After the Sqlite switch I'll add a check: if needsRetry is still false, log ex.Message and return false. That covers the non-Sqlite inner-exception case as well. Code 19 cases that do set needsRetry still loop as before. I should check that the code-19 branch sets needsRetry in every path it should. If a code-19 sub-case leaves it false, that case will now return false, and arguably that is correct.

Exceptions inside TrackChangeEntries are still only logged, and the entry stays Added. The ambiguous SingleOrDefault case with duplicate code and company rows therefore still leads to an insert attempt. Tests should pin down three things. A batch whose items already exist, including soft-deleted ones, saves as updates with no constraint error. A charge with an existing Id is updated. A DbUpdateException that is not a code-19 failure makes CreateAllOtherCharges return false and logs the message.